Google machine translation breaks for some language tags. The request uses only the first two characters of each language, so Traditional Chinese is sent as plain "zh", and three-letter codes get cut short. Providers should get the right code, and Traditional Chinese should stay distinct from Simplified.

Right now the Google provider builds its query with sourceLanguage.Substring(0, 2) and targetLanguage.Substring(0, 2). That works for tags like "de-DE", but it truncates any three-letter primary subtag. It also throws if the tag is shorter than two characters. And it turns every Chinese variant into "zh", so Traditional text is translated as Simplified. I want one helper on the shared base class so any provider can use it. It splits the tag on '-' or '_' and takes the primary subtag. For Chinese, it returns "zh-TW" when any later part is TW, HK, MO or Hant, compared case-insensitively. Other Chinese tags fall back to "zh".

I am keeping the rule deliberately small rather than building a full tag-to-provider mapping table. That adds System and System.Linq to the usings. The Google query then calls the helper for both source and target. Other providers probably have the same Substring pattern and still need a look.

Tests should pin these cases:
- "zh-Hant-TW", "zh_HK" and "ZH-hant" give "zh-TW".
- "zh-CN" and "zh-Hans" give "zh".
- A three-letter code comes through whole.
- A bare "en" stays "en".